After a read-only base array is attached to a contiguous character array set, adding new strings can overwrite the base's characters. The entry count restarts at the end of the base, but the fill position does not. New entries must be written after the base's content so base entry numbers keep resolving to their original text.

When setReadOnlyArray receives a non-null base, it rebuilds _offset and _length from the complete arrays, so the base entries sit at the front. It then sets _size to _readOnlyArraySize. The character fill position, _arrayIndex, is not moved. New characters are therefore appended from wherever _arrayIndex already was. That can be zero or any stale value, and it can land inside the region the base's offsets point at. One base entry would then read back characters from a later entry.

The fix is to reset _arrayIndex to _readOnlyArrayIndex at the same point where _size is reset, and to update the summary comment to say so. I would rather do this than clamp _arrayIndex somewhere in the add path, because the reset belongs with the rest of the state that is rebuilt from the base. I still need to confirm that the char array is also rebuilt to hold the base's characters at the front. I also need to confirm that _readOnlyArrayIndex is already set by the time this assignment runs, probably inside the clear or copy logic.

A test should attach a non-empty base, add a string, and check two things: every base entry still returns its original text, and the new entry returns its own text. The test should do this both with and without clear.